The Medical.Resident sources carry many `using` directives for namespaces they never use, some from assemblies and projects unrelated to the resident module. These stale references clutter the files, hide real dependencies, and can break the build when those namespaces are missing. Only the needed imports should remain.

This file in the Medical.Resident namespace imports namespaces such as Medical.EntityClinicalPath, Medical.Business, TORRORIX.Common, SimpleEMR.NoticeEdit, Medical.Control.PatientPathwayWithGroup, Medical.MessageQueue, Medical.Control.ReportShow.Show, Medical.Control.PatientListView and Medical.WriteDoctorAdvice. Nothing in the file appears to use any of them. The other files under Medical.Resident and Medical.Resident.PatientPath have the same kind of leftovers, for example HISPlus, ModuleLib.*, DictionarySelectorEMR.* and the Medical.Common.Next.ORControl namespaces. So the cleanup should cover the whole module, not just this file.

I will only delete `using` lines and leave code untouched. Adding aliases or keeping the imports "just in case" would keep the false dependency. I keep the imports the code does rely on: DevComponents, Medical.Entity.DoctorAdvice, System.Data.OracleClient and the DictionarySelector namespace. The risk is removing a namespace that some type still resolves through, including types referenced only in designer partials or extension methods. The real check is that every touched project compiles cleanly with no new unresolved type errors. After that, the project references that fed these namespaces probably need a look to see whether they can go too.